Importing a spreadsheet into the Data Manager mishandles columns and blanks. A blank Disciplina or Descripción cell wipes out the element's existing value. A header that differs from an existing custom column only in letter case, such as "Peso (kg)" against "PESO (KG)", creates a duplicate column. Imports should keep existing values where a cell is blank and fill the existing column.

Today EnsureColumn looks for an exact ColumnName match, so "Peso (kg)" and "PESO (KG)" count as two columns. Import and the single-value edit both go through it, so each can add a near-duplicate. Import also runs the Discipline and Description UPDATEs whenever the key exists in the row, so an empty cell overwrites real data. I will have EnsureColumn read the project's column names and compare them with OrdinalIgnoreCase, returning the stored spelling through an out parameter. Callers then write values under that stored spelling. A COLLATE NOCASE query could match the names too, but SQLite's NOCASE folds only ASCII letters, and these headers carry accents like "Ó". Doing the match in C# keeps one consistent rule.

For import I will skip the Disciplina/Descripción updates when the value is blank. The "DESCRIPCIÓN" header also has to be recognised, and how rows are keyed still needs a look. The test should pin these down: a pre-added "PESO (KG)" stays the only custom column, a blank description keeps "Separador bifásico", a second element picks up its description, and the found/missing counts come out as 2 and 1.